Weapon statistics for a ship look wrong after they are recomputed. Counts, fire-all totals and the "optimal weapon found" state seem to carry over from earlier calculations. Also, the ordering of beam weapons by capacitor cost does not reflect each weapon's actual beam cost. Both need to be correct, since targeting and range decisions rely on them.

The reset routine already puts FireAll_Range back to positive infinity and MaximumRange and MaximumPD_Range back to zero. It does not touch WeaponCount, PDCount, BeamWeaponCount, bOptimalWeaponsFound, bOptimalPDsFound, FireAll_EPS, FireAll_BulletSpeed or FireAll_TrackingSpeed. Those are probably accumulated while the turrets are iterated, so a second pass stacks on top of the first pass's values. The optimal-found flags also stay true, which probably blocks the new search. I want to zero all of them next to the existing range resets instead of clearing them somewhere further down, so the whole reset happens in one place.

The comparer has its own bug. It computes otherCapCost from firstCM.BeamCost rather than otherCM.BeamCost. Two beams with different per-second costs therefore get ranked only by firing time. A test should compare two beams that have equal firing time and different BeamCost and expect a nonzero result. A second test should compute the stats twice on the same ship and expect the counts and EPS to be identical both times.